The extra sound screen has two behaviours that no test covers. First, after a music (background) entry starts playing, choosing a voice (NPC) entry should stop that music and play only the voice, not layer the voice over the track. Second, when there is no player character to show, the character view should take a character from a random map object and have it walk in, not stand idle or break. Both are easy to regress during refactors, so regression tests are wanted that pin down this observable behaviour through the controllers' normal entry points.

The existing test in this class covers the ordinary path: the player character view starts in the Wait animation at local x position 0, and the sound controller shows the Stop play key. Nothing covers switching between list display types while something is playing, or a character view set up without a usable player character. Those are the two cases I want covered. I am adding tests only, because I expect the controllers already handle both cases and I want that behaviour locked in.

For the music-then-voice case I drive the real input path rather than calling private play methods. The test builds a MasterManager, routes the singleton's get_Instance to it, and puts a SoundPlayerList at id 5 and a SoundNpcList at id 6 into the master lists. Their getters are stubbed so the BGM asset id is 12 and the NPC id is 40. Then the test wires an ExtraSoundController with a list controller, a chara view controller, a key help controller and a toggle controller set active on the Right side, sets masterArrangeOriginalSeparateValue to 10, runs one engine frame and calls Initialize. In a loop it switches the list to TypeBackGround and then TypeNpc. Each time it sets a current content whose info has bgmId 5 and then 6, presses DECIDE for one frame, and clears the input. Going through DECIDE tests the same dispatch a user would hit.

The assertions are that SoundManager no longer has key 202 in Playing and that "special_se" is playing id 40. I take 202 to be the key the controller computes for the background track from asset id 12 and the separate value 10. That mapping probably needs a quick check against the controller before I rely on it. If the key is wrong, the absence assertion would pass without proving anything. So I should confirm that 202 actually appears in Playing after the first iteration alone, even if the final test only checks the end state. Checking the voice id 40 guards against a fix that simply stops all sound.

SoundNpcList is ambiguous in this file's namespace context, so I add a using alias that points it at Last.Data.Master.SoundNpcList. That is cleaner than writing out the fully qualified name in the stubs and the tuple assignment. A bare using for the whole namespace could pull in more conflicting names, which is why I prefer the alias.

For the random character case, the test gives the controller a view and a NoteGenerator. It sets the character asset for the current CharaID to an ExtraSoundCharacterData built from null, which stands for "no player character". It sets randomCharacterList to a single Mapobject whose ArchiveCharacter has a sprite. Having exactly one entry makes the random pick deterministic, so the test cannot flake. The chara view player controller gets its controller, charaViewController, view, player transform, image, and thirteen animation sprites. Thirteen is my guess at enough frames for the animation indexing, and I should verify it against the controller. After Initialize, the assertion is that the animation state is Walk. That is the contrast with the Wait state in the existing test, and it distinguishes "walks in" from "stands idle".

Each test builds its own GameObjects and stubs. One piece of shared state is InputManager's Down set, which I clear after each press so that a stray DECIDE cannot leak into later tests.